Deserializing a subitem whose FamilyCode is set but whose XML has no Body element crashes with a NullReferenceException. The serializer omits Body for any family code other than "01", so a round trip of such subitems breaks. Deserialization should tolerate the missing Body.

DeSerialize fetches the "Body" element and, whenever subitem.FamilyCode is non-null, calls body.Element("Head") straight away. Serialize only builds a Body when FamilyCode equals "01", so a subitem with any other code writes no Body at all. Reading that output back leaves body null while FamilyCode is set, and the Head lookup throws. The existing comments even describe this trap.

I could make Serialize always emit an empty Body. That leaves older stored XML without Body still failing, though. So I'd rather guard the read: enter the block only when FamilyCode is non-null and body is non-null. The body values then simply stay unread. I'll update both comments to describe this. A test should round-trip a subitem with a non-"01" family code and confirm it deserializes without throwing. It should also check that a "01" subitem still reads its Head content.